In the reward demo, failing with a cube and then asking for the ad only records a "game over" that points at the ad scene. It should actually open the ad scene with its game-over panel visible, so the player sees the result and can continue from there.

Right now the reward demo test taps, spawns cubes one at a time, forces a failure, calls demo.showAd, runs the engine briefly, and only checks AssertGameOver("adScene"). That confirms a game-over is reported with the ad scene as its target. It says nothing about whether the engine really loads that scene or whether the scene shows anything. The missing behaviour is probably in the demo's ad flow or in adSceneManager's startup, which is where the game-over state should be passed along and the panel turned on. That code still needs a look.

The test should pin down the visible result, not an internal flag. After the short run, EngineHost.Scene must equal "AdScene". The adSceneManager found on the "AdSceneManager" object must have gameOverPanel active. Note the casing: the game-over target is "adScene" but the loaded scene name is "AdScene". The assertions have to keep that distinction. I'm also renaming the test so it states that the failure opens the ad scene with the game-over panel.